In the goods query code, the local flag that records when a BOBS department code has already matched by prefix is named `crapBmflag`. That name is crude and tells a reader nothing. It should be renamed to say what it tracks, so the BMDM filtering logic is easier to follow. Query behaviour must not change.

Inside the method, `crapBmflag` starts out false. It is set to true in the BOBS branch, where a prefix match on deptCode takes the place of the exact department id. Later it stops the exact `B.BMDM=:BMDM` clause from being added when deptCode is non-empty and bar_bj is not 1. The comments already describe this intent. Only the name is the problem: it is unprofessional and says nothing about the prefix match. I could fold the condition into a reusable helper or restructure how the SQL is built, but that would widen the scope and risk changing the generated SQL.

So I keep this to a plain rename to `bmdmPrefixMatched`, touching the declaration, the assignment and the check. The variable is local to this method, so nothing else needs to change. A test, if one exists, should confirm the SQL is unchanged. In the BOBS prefix case there should be no exact BMDM clause. Otherwise, with bar_bj not 1, it should still be appended.